The enhanced graphics tier has no notion of what to keep in focus, so nothing ties it to the front end's avatar. It should focus on that avatar whenever the tier is active in the current scene and the avatar exists, and focus on nothing otherwise.

This class in Norravik.Graphics already tracks whether the enhanced tier is allowed in the current scene. Apply checks m_CurrentScene against m_AllowedScenes, and I'm treating ActiveInScene as the flag that reflects that. What's missing is a focus target. I'll add a FocusTarget property that only the class can set, plus a public AttemptAttachFocusTarget method. The method reads FrontendController.FrontEndAvatar and keeps its transform only when ActiveInScene is true and the avatar isn't null. In every other case it sets the target back to null, which is what I want: if the tier is off in a scene, no stale avatar from an earlier call is left in focus.

I'm making it an explicit "attempt" call rather than resolving the target inside Apply. The avatar probably shows up later than the scene change, so the caller has to invoke it once the avatar exists, and possibly again after Apply runs. Those call sites still need a look. Tests should cover three cases: the tier active with the avatar present, the tier active with no avatar, and the tier inactive with an avatar present. Only the first should produce a non-null FocusTarget.